The rental screen still refers to packet types through the old `PacketMessage.TYPE` enum and to server status codes through `PacketMessage.StatusCode`. The rest of the client is moving off those old tables (and off other legacy enums) onto the shared packet and state constants. Until the rental screen moves too, it blocks retiring the old definitions, and it may stop compiling once they go.

The screen must keep its behaviour exactly:
- sending the same requests and handling the replies for the registered-character list, setting and unsetting a rental character, and collecting the reward;
- showing the "no reward" message when there is nothing to collect.

Today the rental screen works in request/reply pairs, and each pair names its packet through `PacketMessage.TYPE`:
- `RentalSettingCharacters` shows the loading overlay and sends `RENTAL_REGISTERED_CHARACTER_GET`, which `ReceivedRentalSettingCharacters` handles.
- `RegistCharacter` sends `RENTAL_SET` with `character_id` and `sort`, handled by `ReceivedRentalSet`.
- `UnsetCharacter` sends `RENTAL_UNSET` with `sort`, handled by `ReceivedRentalUnSet`.
- `GetReward` sends `RENTAL_RECIEVE`, handled by `ReceivedRewardGet`.

The handlers are bound with `[PacketDispatchAttribute(...)]`. The reward handler also compares `_msg.StateCode` against `PacketMessage.StatusCode.RENTAL_NO_REWARD`, so that an empty reward shows a message instead of being treated as a failure.

The surrounding code is already being moved onto the `PacketConst.PK_*` and `StateConst.STATE_*` tables. The guild creation screen now sends and dispatches `PacketConst.PK_GUILD_CREATE`. Boss notifications no longer use `WebSocketMessageType`. The chat world channel now checks a `StateConst` value instead of `GameState.StateCode`. This file is one of the remaining users of the old enums, so it has to follow before those enums can go.

The fix is mechanical, but every mapping must hit the same wire value.
- Some names line up directly: `RENTAL_SET` becomes `PK_RENTAL_SET` and `RENTAL_UNSET` becomes `PK_RENTAL_UNSET`.
- Others do not. The registered-character fetch becomes `PK_RENTAL_SETTING_CHARACTERS`, `RENTAL_RECIEVE` becomes `PK_RENTAL_GET_REWARD`, and the no-reward status becomes `STATE_RENTAL_NO_REWARD`.
- I still need to check these in the constant tables, because a wrong pick compiles fine and then silently sends the wrong opcode.

Inside each pair, the sender and the dispatch attribute must use the same constant. Otherwise the reply finds no handler, and the loading overlay (shown by each request) never gets hidden. I am also switching the attribute to the short `PacketDispatch` form. C# treats it the same as `PacketDispatchAttribute`, and it matches how other screens write it.

I considered keeping the old enum members as thin aliases over the new constants, which would avoid touching call sites. But that keeps the old table alive, which defeats the purpose, so I am replacing the references in place.

One smaller edge: `CharacterDetailPopup.Show` has a callback parameter that is being made optional. The call from the rental character list passes only the character and the parent transform. I am passing `null` explicitly for the callback. That keeps this call site valid whether or not the default is present, and says plainly that no result callback is wanted.

The no-reward comparison currently has no cast. The chat code casts its `StateConst` value to `int`, so I should confirm that `STATE_RENTAL_NO_REWARD` compares cleanly against `StateCode` here. If it doesn't, I'll add the cast rather than change the meaning. The rest of the reward handler should stay as it is: on a non-OK state it hides the loading overlay, and when the state is the no-reward code it shows the `reward_none` message and returns `PacketResult.SUCCESS`.

A test should pin down four things:
- Each of the four actions sends the expected opcode with the same payload keys as before.
- Each reply reaches the matching handler.
- A reward reply carrying the no-reward state shows the message and returns success, not the failure path.
- Tapping a character in the rental list still opens the detail popup and plays the OK sound.